The command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, so every line in the rafter offset command and its sibling commands that touches the string manager, the model cache, the NC tree or the view is hard to read. Please make these commands refer to the owning window by a name that says it is the MDI parent, and use it the same way in every command. Nothing the user sees should change: status texts, picking, undo and roof recomputation must all behave exactly as they do now.

The rafter "move in Z" command (offset support height) gets at the application through the `eg` member of its base class for almost everything. It reads localized strings from `eg.StrMan`, sets pick filters and the multi-select flag on `eg.D3DModelCache.mParameter`, and walks and edits `eg.NcTree`. It also clears and refreshes boxes through `eg.view`, registers undo with `eg.AddUndo`, and turns command buttons on and off with `eg.SetCommandsEnable`. The constructor takes an `MDIParent parent` and passes it to `base(parent)`, so `eg` is plainly that parent window under an unclear short name. The same pattern shows up in the plate, mirror and roof-surface commands.

The cause is only naming. `eg` tells a reader nothing, and this file also uses `Mdi` in a few places (`TreeCNC_Roof.ShowRafters(Mdi)`, `Mdi.view.RefreshRunnings()`, `Mdi.SetOneCommandBack`). A reader has to work out that both names point at the main window. I want every command to use the field name `mMdiParent`, which matches the `m` prefix already used on members such as `mStep`, `mRafterIDs` and `mTextFunction`, and says what the object is.

I am doing this as a plain rename across each command, not as a wrapper layer. One option is to keep `eg` and add a `mMdiParent` alias beside it. That would leave three names for one object and invite mixed use. Another is to hide the parent behind helper methods such as a SetPickFilter. That would be a much larger change and would mix behaviour risk into a cosmetic cleanup. A one-for-one replacement keeps every call, argument and order the same, so the control flow in SetStep1, Dlg_Closing, ReplaceComponents, CreateBufferTree and the click handlers stays as it is. That includes recomputing each roof once per selected rafter, converting the pitch from degrees to radians, and taking the undo snapshot before BOUGH_Replace. I leave the existing `Mdi` references alone for now. Folding them in is a separate decision, and I still need to check whether `Mdi` is the same object or a differently typed accessor.

There are a few details to watch. The container-click handler uses `base.eg`, so those become `base.mMdiParent` and keep the explicit base access. Places that pass the parent itself as an argument, `TreeCNC_Roof.ShowSurfaces(eg, false)` and `new OffsetSupportHightRafter(eg, this, ...)`, must pass the renamed field, and the receiving signatures still take `MDIParent`. String keys such as "Rafter_MoveZ", "CLICK-Wei-Zu" and "Dachfl-Sel" must stay exactly as they are. A careless search-and-replace on `eg` could also hit identifiers that merely contain those letters, so I replace only `eg.` at the start of a member access and `eg` used as a whole argument.

The base command class has to get the field under the new name. Every derived command in the project then has to switch over in the same change, or the build breaks. The plate, mirror and surface commands are part of that sweep, and there are probably more. After the edit I will search the whole solution for any remaining `eg.` or `base.eg` access to confirm nothing still depends on the old name. I also need to check whether anything outside the command hierarchy, such as dialogs or reflection-based code, reads the member by name.

Since behaviour should not change, the first check is that the solution compiles with no references to `eg` left. Beyond that, a test or manual run of this command in single, multi and surface mode should confirm a few things. The status bar shows the same function and step texts. The pick filter holds 10006 and 10007 for single and multi mode and the roof surfaces for surface mode. Confirming the dialog still replaces the rafters, adds one undo entry, and either recomputes roofs or rebuilds the solid model depending on `mAlwaysComputeRoofDetails`.